The UI walkthrough test only visits every page at each density under one theme and one look. Switching theme or look in Settings rebuilds the window, and that path goes unexercised. The test should visit every page after such a switch too, covering both themes.

Today the test waits for the demo scan to finish (up to 100 polls, 100 ms apart). Then it steps through every entry in Pages.All under Density.Simple and again under Density.Detailed, each time setting M.Density and running M.GoCommand. After that it opens Settings, expands every FASettingsExpander and closes Settings. The theme and look stay as they were when the session started. When a user changes them in Settings the window is rebuilt, and nothing here walks the pages on a rebuilt window.

I'll wrap the density and page loops in an outer loop over pairs of theme index and look: (2, Style.Fluent), then (1, Style.Warm). Each pass makes one step that sets M.ThemeIndex and runs M.SetStyleCommand, the same way Settings switches them. Then it does the full page sweep. I pair each theme with a different look rather than take the cross product, so the run stays short while both themes and two looks are each covered once. I still need to check that ThemeIndex values 2 and 1 mean the two themes I expect. The Settings steps afterwards stay the same and now run under the Warm look with theme 1.